The import modal still uses the old `DataType` members: `Unspecified` for "no type chosen" and `Well` for well imports. The shared `DataType` enum is being consolidated around a smaller set of canonical names. Across the presentation layer, `BoreProjection` becomes `Wellbore`, `NpdProspect` becomes `Prospect`, `PL` becomes `Licence`, and so on. The import modal has to follow that vocabulary so the project builds. Its behaviour must not change: well imports skip the data type dropdown and get their type as soon as the file is valid, and the reset and initial states still mean "no type selected".

The modal uses `DataType` in a few places. `Unspecified` is the reset value in the clear routine. It is also the fallback in `OnInputDataTypeChanged` when the dropdown sits on its first "not found" entry, since the index minus one maps into `AvailableDataTypes`. It is also `RestrictedDataType` in the default open options. `Well` is the marker for well imports. One guarded switch case, `State.ImportDataValid when AvailableDataTypes.Contains(DataType.Well)`, calls `OnInputDataTypeChanged` right away. `OnInputDataTypeChanged` forces `TargetDataType` to `Well` and bypasses the dropdown. The attribute-map drawing branch gives wells an empty feature list. Elsewhere the codebase is moving `DataType` references onto canonical names, and this file is probably part of that move.

The fix is a straight rename: `Unspecified` becomes `NotSet`, and `Well` becomes `Wellbore`. Wellbore is the name other panels now use for the well projection group. It is enough here as long as the data-type lists for well imports actually contain `Wellbore`; I still need to check where `AvailableDataTypes` is filled for those imports. I am not adding a mapping or compatibility alias. Keeping both names would let the two meanings of "well" drift apart. The guarded switch case stays above the plain `ImportDataValid` case. The comment there says the reverse order would make it unreachable and fail to compile.

The main edge case is the sentinel. The comment after the assignment says an unknown or unavailable type stops early and leaves the model's data type unchanged. That early exit needs to recognise `NotSet` the way it recognised `Unspecified`. Tests should pin three things. A well import reaching `ImportDataValid` gets `TargetDataType == Wellbore` without touching the dropdown. Dropdown index 0 yields `NotSet` and leaves the model's type alone. A reset returns `TargetDataType` to `NotSet`.